The names of our application log levels do not match what actually gets written. Logging at "Debug" produces a Serilog Information event, and "Info" produces a Warning. Anyone reading call sites or configuring levels gets misled. The application levels should be named after the Serilog levels they really map to, with no change in what is emitted.

Today the two mapping switches pair the abstraction's Verbose with Serilog Verbose, Debug with Information and Info with Warning, while Error maps to Error. Going from Serilog to the application, Debug also folds into Verbose and Fatal into Error. The mapping itself is sound. The trouble is that the names are one step off, so a call like Event(LogEventLevel.Debug, ...) reads as debug output but lands at Information. I rename the members rather than reshuffle the mapping, because reshuffling would change what existing call sites emit. The new names are Detailed, Information and Warning, and Error is kept.

The enum definition, the second mapping copy and every caller need the same rename, for example the upload, cache and activity-logger sites. I still need to check any configuration that stores level names as strings. A test should pin down the round trip for each application level, plus Serilog Debug going to Detailed and Fatal going to Error.